The comments in the fiscal printer receipt code describe the header-only behaviour as belonging to "Calosc" or "CaloscParagonu" mode. The code branches on WydrukiFiskalne.CzesciParagonu.TylkoNaglowek. Anyone reading the comments would think a full-receipt run stops after the header and aborts on scomm or hdrset failures. The comments should name the mode the code actually checks, so readers aren't misled.

In this method every branch that aborts on a failed scomm, or reports the non-zero totals as an error, tests Opcje == WydrukiFiskalne.CzesciParagonu.TylkoNaglowek. So does the branch that stops after the header step and reports success without printing. The comments next to those branches say "Calosc mode" instead. That wording suggests a full receipt is the case that skips printing, which is the opposite of what happens. The other printer driver's comments use "CaloscParagonu" with the same mismatch against the same enum value. The mismatch is the same in both files, so I'm fixing both together.

I could change the conditions to match the comments, but that would change runtime behaviour: full receipts would stop printing. Stopping after the header is what header-only should mean, so the code is right and the comments are wrong. I'm only rewording the comments to say TylkoNaglowek and leaving the conditions alone. Nothing compiles differently, so there's nothing for a test to pin down. Other drivers probably carry the same stale wording and still need a check.